Several forms that read the drive directly each pause and resume the background polling on their own, with copied code that has already drifted. For example, the IP settings restart does not set the thread status that the parameter load sets. Pausing and resuming polling should behave the same from every form, so that poll replies never mix with a form's own reads.

Today LoadFromDrive clears frm1.transfer and joins frm1.transfer_thread if it exists. It then shows the Load_Pr window and reads the parameters. If Global.communication_flag is true afterwards, it builds a new Thread on frm1.DoTransfer, marks it as a background thread, sets transfer_thread_status to 1 and starts it. The IP config form repeats almost the same steps but leaves out the status assignment, and the connect code likewise copies COM_PR_Set instead of calling it. I want one place in the main form that owns stopping and starting DoTransfer. This form then calls frm1.Stop_Transfer and frm1.Start_Transfer, which lets it drop its System.Threading import.

Stop_Transfer returns whether the thread was alive, but I ignore that here on purpose. This form still decides whether to restart by checking communication_flag, as it does now, so its behaviour does not change. A null thread is still simply not joined. A test should check that after a load with communication on, polling resumes with transfer_thread_status set to 1, and that with the flag off, polling stays stopped.